When two clients talk to the server at the same time, replies can get crossed: one client may receive rows that belong to the other's query. Separately, a request that reaches the server in several network pieces is not reliably treated as one whole message. Each client should always get the answer to its own request, however many clients are connected and however the request bytes are split in transit. This matters as soon as more than one workstation uses the server.

Today the server's message handler calls _databrige.SetServiceClient(sc) and then dispatches on mh.MessageId to ExecSeach, ExecUpudate, SaveChanges and the rest. There is one data bridge, and probably one database connection behind it, shared by every client. If two messages are handled at once, the second SetServiceClient can overwrite the first before its reply goes out, so results land on the wrong socket. The simplest fix is to lock on _databrige around setting the client and the whole switch, so only one message is handled at a time. A bridge and connection per client would allow more parallelism, but it means reworking how the bridge is built and opening many database connections. For this server, handling one message at a time is enough. The closeflg branch returns from inside the lock, and that is fine.

The receive side also needs a look. I suspect the server assumes one receive call delivers a complete header plus body. It has to keep collecting bytes until the header is complete and then until BodyLength body bytes are in. Only then should it hand the message on. A split inside the header is the nastiest case.

The test should pin both behaviours. Two tasks each send 30 searches for their own code and must always get exactly one row with that code. Both must finish within the 20000 ms wait. Then a raw request is serialized with NetworkMessage.Serialize and written to the client's _client socket in three pieces, the first only 6 bytes, with a 100 ms pause after each. RecevieData must return the single "B" row within 5000 ms.